The app no longer builds against the updated client library. Within the ZenviVel.ZenviVelApp.Pages namespace, PelneZaHelper no longer resolves to the intended class. AppointmentProcedurePage's constructor also takes a renamed named argument. The user mode target page has to compile again and keep opening the appointment flow unchanged.

In this page the name PelneZaHelper now probably resolves to more than one thing. One candidate is the ZenviVel.PelneZa namespace helper. The other is probably a library type reached through global::PelneZaHelper, which is where WcsHelper lives. I pin the reference with a namespace-scoped alias to ZenviVel.PelneZa.PelneZaHelper, placed inside the namespace block. I do the same in the preset mode page, MainWindow, App and TaskSchedulerHelper, so every file resolves the name consistently. I use an alias rather than qualifying each call, because it keeps the existing call sites unchanged.

Separately, the navigation to AppointmentProcedurePage passes appointmentData with the named argument appoint. That parameter is now named appointmentData. I rename the argument and leave the positional _messageCenter and _logger as they are. The DialogFilterMessage publish before navigation stays the same. A test should confirm that the page builds and that navigation still receives the same appointment object.